When overwriting a nutrient component set fails, for example because the matching row is missing from the database, the editor still marks the set as unchanged. The user then loses the warning about unsaved edits. The changed flag should clear only once the set has actually been written.

Right now the save routine sets bln変更あり to false before it opens the connection, alongside disabling btn保存1. Everything after that can fail. The query can return zero rows from 成分セット, which only a program bug should cause; it shows an error message and writes nothing. Even then the flag is already cleared, so closing or switching sets won't prompt about unsaved edits. That contradicts what the flag means.

I'll move the reset to just after da2.Update succeeds in the overwrite branch. The comment on the zero-row path then has to say the flag stays set. The save-under-a-new-name path goes through frm別名保存. That form probably needs to clear the flag itself after its own write succeeds, and I still need to check and adjust it. I'm leaving btn保存1 disabled early as it is. A test should check that the flag stays true on the zero-row path and becomes false after a successful overwrite.